The geometry helpers in this namespace are harder to read than they need to be. The circle–segment intersection code carries redundant arithmetic such as subtracting zero. The selection sort in SortXY names its loop counters as columns when they actually index rows, which misleads anyone maintaining it. RotatePoint builds a throwaway copy of a point just to measure a distance. The wanted outcome is a readability cleanup only: clearer names and simpler expressions, with every result unchanged. This is part of a wider tidy-up across the project, so that later fixes in this math code are less error-prone.

In the intersection routine, both bounds checks on Len1 are written as `Len1 - 0 > -dValue`. The `- 0` does nothing, and dropping it leaves the comparison with the tolerance exactly as it is. SortXY is a selection sort over the first n rows of a two-column array, ordered by column 1. The outer counter is called `col`, the inner one `row`, and the swap loop `col1`, yet the first two walk rows and only the last walks the two columns. I'll rename them to `row`, `other` and `col`. The loop bounds stay n - 1, n and 2. The strict `>` comparison, and with it the order of equal keys, stays too. The swap still exchanges both columns of rows `ind` and `row`.

In RotatePoint, `A.DistanceTo(new Point(O.x, O.y))` allocates a Point equal to O. Passing O directly gives the same distance, provided DistanceTo only reads x and y and Point has no subclass or extra state that matters. That is probably true, but I still need to look at Point's definition to confirm it. I'm not touching the rest of the rotation math, including radPOX and the sign handling for isClockwise.

I'm deliberately not changing behaviour. Whether SortXY should also order by column 0, or how the intersection handles a discriminant that goes negative, are separate questions. Other files in this pass get the same kind of treatment, such as renamed temporaries and dropped redundant casts. A test should pin SortXY's output on an array with duplicate Y values, fix both intersection points for a segment crossing a circle, including a tangent or endpoint case near the dValue tolerance, and check RotatePoint's result for both clockwise settings against values recorded from the current code.